SerializableColor has three related defects. Copying a color drops its known-color identity. The lighten operation can push luminance above 1 and produce an invalid color. Equal colors can produce different hash codes, which breaks dictionaries and sets. All three should behave consistently.

The copy constructor chains to the constructor that takes only `_argbColor`, so `_knownColor` on the copy is never set from the source. A copy of a named color is therefore not really the same color. In the lightening branch, luminance is multiplied by 3.0 with no upper bound. Anything above about a third overshoots 1.0, and that value then goes into the HSL constructor. I'll cap it with `Math.Min(..., 1.0)` rather than rescaling, so the documented tripling still holds for low values. Whether the HSL constructor itself clamps still needs a look.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference identity. Because the type overrides equality, two equal instances can hash differently. I'll combine `_argbColor` and `_knownColor` with XOR. I assume `Equals` compares those same two fields; that needs checking, or the contract still breaks.

Tests should pin down four things. A copy of a known color keeps its known identity. Lightening a color with luminance above a third yields exactly 1.0. Low luminance still triples. Two instances built identically have equal hash codes.